On the FCA's DRI screen, suppose I include a legal person as Liquidante, save it in the grid, and save the screen. If I then change only that person's CNPJ and save the screen again, the edit does not go through the grid's save. A mistyped CNPJ is not caught, so no "CNPJ inválido" error appears. Editing the CNPJ alone should count as a change to the grid row. Saving the screen should then validate the row and report the invalid CNPJ, just as it does for other edits. Otherwise bad identification data can slip past the save without any warning.

The CNPJ change handler on the DRI form sets `_houveAlteracaoNaTela` to true. It then runs `mtxtCnpj.Validar(false)` and passes the text to `_diretorRelacaoInvestidorPessoaEquiparadaGerenciador.AtribuirIdentificacaoPessoa` as a `TipoPessoa.Juridica` identification. It never sets `_houveAlteracaoNoGrid`. The screen's save probably uses that flag to decide whether the current grid row must be saved, and so validated, before the screen is saved. So when the CNPJ is the only field touched after a successful save, the screen knows something changed, but the grid thinks its row is clean. The row's validation never runs and the invalid CNPJ goes unreported. `Validar(false)` on the masked box is apparently a silent check and does not stop this either.

The smallest fix is to set `_houveAlteracaoNoGrid = true` in the same place that already sets `_houveAlteracaoNaTela`. A CNPJ edit is an edit to the grid row, so both flags belong together. I considered checking the CNPJ separately in the screen's save path. That would duplicate validation the grid already owns and could diverge from the messages it gives. I also considered marking the grid dirty from some generic change hook, but that is broader than this bug and could force grid saves for fields that are not part of the row. I set the flag before `Validar` so that it is raised even if the later calls fail. It should not change the `_exibirMensagemAlteracaoPessoa` message path. Other identification fields, such as a CPF handler for natural persons, may have the same gap and still need a look.

The test should reproduce the real sequence through the UI. It opens the DRI screen for document type 1, clicks Incluir on `dgvCustomizadoDRI`, and picks the type with option code 2. It selects pessoa jurídica, fills the name, a valid CNPJ, the start date and a Brazilian address, then saves in the grid and on the screen. At that point no error dialogs should appear. Next it types a CNPJ that the test describes as wrong in its last digit. It clears the watched dialogs so any change-of-person message does not pollute the result, and saves the screen again.

The assertion pins the joined dialog list to exactly "diálogo 'Erro': CNPJ inválido". It therefore fails both if the error is missing and if extra dialogs appear.